Generating a CSR from the tools page goes wrong when a subject field contains DN-special characters. For example, an organization such as "Acme, Inc." does not come through as a single O value. Users need to enter real legal names and other values with commas, quotes, plus signs and similar characters, and get a CSR whose subject holds exactly what they typed. The outcome should be checked by a test.

The CSR endpoint builds the subject by trimming each field and formatting it as "C=...", "O=...", "CN=..." and so on. Country is also upper-cased. It then joins the parts with commas into one DN string. Values go in unchanged, so an organization of "Acme, Inc." produces "O=Acme, Inc.". The DN parser then sees the comma as an RDN separator, so the request probably either fails to parse or yields a wrong subject. Quotes, plus signs, semicolons, angle brackets and backslashes can cause the same kind of damage.

I could rebuild the subject with a structured DN builder. But the current code is a simple string join, and the smallest fix is to backslash-escape each value before it goes into its part. That means a private helper that puts a backslash before '\\', ',', '+', '"', '<', '>' and ';'. I apply it to every field, including Country after upper-casing and CommonName, so no field is missed. Leading and trailing spaces need no special handling because each value is already trimmed. The part order and the comma join stay as they are.

The existing J46 test should send an organization containing a comma. It should load the returned CSR and assert its exact subject name. .NET renders that in reverse order with the comma-bearing value quoted: CN=web01, O="Acme, Inc.", C=US. The rest of the test, which signs the CSR and completes it, should keep passing unchanged.